A camera flash and a script light currently change only internal state and never show on screen, so cutscenes and hits that request them look unchanged. Players should see a flash fade out and a script light fade over its set time, at the scaled game speed.

Right now the rig keeps flash and script-light values up to date but nothing reads them to draw anything. The class summary even says that flash and script light "only keep their state", and the comment above UpdateFlash says there is no visual. UpdateFlash lerps g_fFlash toward 0 at g_fFlashSpeed times the scaled delta and does something once it falls below 0.01. So the fade timing already exists, and the work is to make those values visible, which probably happens in other files. I'd rather feed the existing state into a display than move the timing somewhere else, because every timer here already follows SetTimeScale.

In this file, the class summary and the comment above UpdateFlash need to say that a flash fades out and a script light fades over its time. The fade logic itself stays as it is. A test should check that a flash starts visible and drops to nothing after the 0.01 cutoff. It should also check that a script light reaches its target over its duration, and that both slow down or speed up with SetTimeScale.